In LoadingUI, the private field that holds the loading-bar target value is misspelled as "process", although it means loading progress. The name invites confusion with OS processes, and it sits awkwardly next to Unity's AsyncOperation.progress, which the same code reads. Rename it so the intent is clear to readers. Loading behaviour must not change in any way.

The field `process` is private to LoadingUI. It gets set from `LoadSystemFile.GetInstance().Index / GameCache.GetInstance().maxIdx` and is forced to 1f once `async.progress >= 0.9f`. It then drives the Mathf.Lerp on `loadingSlider.fillAmount`, with a snap to the target when the gap is under 0.1f. Right now "process" and `async.progress` sit next to each other and mean related but different things, and the misspelling hides that. I'm renaming the field to `progress` in the declaration and at every use. That is the declaration, the two assignments, the inequality check, the Lerp argument, the Abs comparison and the final snap.

Because the field is private, nothing outside the class should depend on it. I'll still quickly search for any serialized or reflective reference, and check that no other member in the class shadows it. The existing comment warns that integer-only division truncates and keeps the bar at 0 until the index reaches the max. I'm leaving that division exactly as it is, because this is a pure rename and fixing it would change behaviour. There is no new logic, so a test only needs to confirm the bar still fills and the scene still activates the same way.